For infraction type "3", the text printed on the capture tarja shows the stop time with the label "Tempo decorrido do inicio do sinal vermelho". That label belongs to the red-light case. The line should say that the time is how long the vehicle stayed stopped on the pedestrian crosswalk, so the printed evidence describes the infraction correctly.

When the code builds sTxt, it adds one timing line that depends on cap.sTipoInfracao, and in both branches only when sEnquadramento does not contain "5746". For type "2" it prints cap.sTempoAvanco as time elapsed since the start of the red signal, which fits a red-light advance. For type "3" it prints cap.sTempoParada under that same red-signal label. The value is a stop duration, so the label was probably copied from the branch above and never changed. The fix is to change only the label text of the type "3" branch to "Tempo de parada sobre a faixa de pedestres".

The condition, the value printed, the " seg. \r\n" suffix and the type "2" branch all stay exactly as they are. The equipment line (sEquip) that follows is not affected. A test should build a type "3" capture without "5746" and check that the text has the crosswalk label followed by sTempoParada. It should also check that a type "2" capture still gets the red-signal label. Other places that might build similar text still need a look.